The device test helper that signs in an account with a planned 日本脳炎 dose always registers that account under zip 3870000. Some reminder scenarios need a different local government, so tests must be able to choose the zip while every existing caller keeps today's behaviour.

SignInWithPlannedDose builds a child born forty months before Today. It calls DataSyncJobTests.GoogleAccount with only the token and the children JSON, then posts the planned vaccination to the admin endpoint. GoogleAccount is gaining a zip parameter that defaults to "3870000", but this helper cannot pass it through. Every account it creates therefore lands in the same LG. The reminder test wants an LG with no events or check-ups, so that the daily screen moves to the reminder's day. That test plans to pass "0990000".

I'll add an optional zip parameter that defaults to "3870000" and hand it on to GoogleAccount. Existing callers don't change. I'm not adding a separate overload, because one optional argument matches how GoogleAccount itself is being extended. The doc comment still describes the child and the planned dose and stays correct. A test that passes a zip should check that the screen follows the reminder's day, with the right title and vaccine name.